The typed "click NAME" command in the player harness always hits the first active tk2dUIItem that matches the name or path. When a scene holds several buttons with the same name, such as repeated list entries, the others cannot be clicked. I want "click NAME N" to press the Nth match, counting from 1. A plain "click NAME" should keep behaving as it does today.

Today the "click" case passes the whole argument to Find. Find loops over FindObjectsOfType(typeof(tk2dUIItem)) and returns the first item whose name equals NAME, or whose slash-joined path ends with "/NAME". Duplicates past the first can never be reached. Making the path more specific doesn't always help either, because sibling items can share the same path. So I'll let the click command take an optional index. The argument is split on a space, the first word is the name, and a second word, if present, is parsed as an int that defaults to 1. Find gets an n parameter and decrements it on each match, returning when it reaches zero. That keeps the matching rule unchanged and makes "click NAME" equal to "click NAME 1".

There are edge cases to handle. Names containing spaces no longer work with click, so the header comment's command list needs updating. If N is past the last match, Find returns null, and that hits the existing null check. A non-numeric N makes int.Parse throw. "In the order the scene holds them" is only what FindObjectsOfType returns, and that order probably needs checking for stability. A test should check that "click X 2" presses the second same-named item and that "click X" still presses the first.